When the value serializer lookup falls back to assignable keys, a runtime type object can get the MemberInfo converter instead of the Type converter, depending on dictionary enumeration order. Lookups should pick the most specific registered base type every time, so serialization stays consistent.

The fallback loop walks `serializers` and returns the first key where `key.IsAssignableFrom(type)`, caching that serializer under that key. A runtime type object derives from both Type and MemberInfo, and both are registered keys. So which converter it gets depends on dictionary enumeration order, which isn't something to rely on. I want the most derived matching key instead. I'll scan every entry and keep a candidate, replacing it when the new key is assignable from the type being looked up, and the current best is assignable from it. Then Type beats MemberInfo, and a more derived class beats its base in general. I'll keep the caching write exactly as it is, still under the matched key.

Ties between unrelated interfaces that both match still fall to the first one seen, since neither is assignable from the other. That is acceptable here. A null result still falls through to the array handling below. I'd like a test that looks up a runtime type and expects the Type serializer no matter how the dictionary is populated. A second test should check that a subclass of a registered class gets that class's serializer rather than one for `object` or another base.